Diagnostic messages in the statistics manager are logged at Level.Diag, and other parts of the data-analysis code use Level.Level4 for the same kind of low-priority chatter. I want all of this detail logged at one verbose level, so a single logging setting turns it on or off across the product. The same pass should also make the file build cleanly where short device names such as Queue are now probably ambiguous. Runtime behaviour must stay as it is: same fallbacks, same thresholds, same message text.

I start with what the statistics manager does today. When a media server lookup fails, it logs "MediaServer: … not found" at Level.Diag and falls back to DateTime.Now, both for ACD time and for SMDR time. An unknown record type or DeviceType gets the same Diag treatment. Any collection that takes more than 1000 ms to flush is logged at Diag with its type and elapsed time. One catch block logs the exception message and stack trace at Diag and carries on. These are all trace-grade messages. Elsewhere the adherence engine guards the same kind of output with Level.Level4. Two names for one concept make it hard to configure one verbosity threshold, so I am moving every one of these calls to Level.Verbose.

The second problem is name resolution. The sibling files now need explicit aliases for Queue, Employee, Agent and Trunk that point at the Devices namespace. They also need qualified forms such as Statistics.GlobalStats, System.Math and global::Elderix. That probably means a type or namespace with one of those short names now comes into scope from somewhere else. The file I am editing uses Queue, so I give it the same alias, Queue = jaltaRen.BAL.DataAnalysis.Devices.Queue. I prefer a single alias at the top of the file to qualifying every use. It is one line, it follows the other files, and it leaves the method bodies alone. Renaming the device type would ripple much further than this fix needs to.

Some edge cases need care. Moving from Diag to Verbose could change which messages appear under an existing logging configuration. Whether Verbose sits at the same threshold Diag did still needs a look in the logging framework. The catch block in particular only logs and never rethrows, so if Verbose is filtered more aggressively, that exception becomes quieter. I am leaving the swallow-and-continue behaviour as it is. Everything else stays the same: the message text, the DateTime.Now fallbacks, and the strict greater-than-1000 ms check around the flush timing.

A test should pin down several things. The project compiles with the alias in place. A lookup for an unknown media still returns the current time and emits its message at Verbose rather than Diag. A flush that takes more than a second produces a Verbose entry, and one of exactly 1000 ms produces none. Any remaining Diag or Level4 usages in the other files still need to be found and converted the same way.